The WinForms tests for the Alletro program start the whole program once, the first time a test instance is built, and never clean up afterward. The message-answering timer keeps running, the program's windows stay open, App.Main stays set, Facade.FileSavePath is left pointing at a temp folder, and pooled SQLite connections hold files open. Other test classes in the same collection inherit that state. The program should still start once for the class, but when the class finishes, everything it set up should be torn down and the global settings put back.

Right now the constructor of AlletroTests checks App.Main == null and, only on that first pass, hooks a static Timer (Answer) that closes Frm_Message and MessageBoxForm boxes, sets Facade.FileSavePath to a temp Dir, writes the records file, points Config.SOAURL at a local port, shows Frm_Load, pumps until the main window is visible, and records in a static loginShown field whether a Frm_Login appeared. Every later instance only resets Facade.FileSavePath = Dir. Nothing ever stops the timer, closes the forms, resets App.Main, or restores the path, so the state leaks into whatever runs after the class in the "WinForms" collection.

xUnit's IClassFixture already gives a once-per-class lifetime with a Dispose hook, so I'll move the startup into a nested fixture class, Started, instead of gating on App.Main. Gating on App.Main lets a later class that finds it set skip setup, which is fragile. The fixture owns the timer as an instance field. It captures the original Facade.FileSavePath before changing it and exposes LoginShown as a readonly field, so the static flag goes away. The test class takes the fixture through its constructor and reads started.LoginShown. The per-instance reset of FileSavePath is dropped, because nothing in the class should be changing it between tests. That is worth confirming if any test sets it.

In Dispose I stop and dispose the timer first, so it doesn't fire while forms are torn down. Then I dispose every open form whose type comes from the App assembly. I take a ToList snapshot because disposing changes Application.OpenForms. Filtering by assembly avoids touching xUnit's or other libraries' forms, but it also means a system MessageBoxForm left open wouldn't be disposed. That should be rare once the answering timer has run. After that I null App.Main, restore the saved FileSavePath, and call SQLiteConnection.ClearAllPools so the database files are released. The Dir folder itself stays a static path. Deleting it is possible but not essential here, and I should check whether anything still holds files there.

The existing startup test should keep passing: must.dll present, a non-empty token, and a login window shown. A useful extra check is that a second class in the collection starts with App.Main null and the original FileSavePath restored.